The enum caption helper in EnumFunctions no longer compiles reliably in the current project setup: its partial reference to ComponentModel.DescriptionAttribute does not resolve cleanly alongside the project's newer code. Enum captions should keep building and behave exactly as before.

The helper gets the FieldInfo for the enum constant. It returns an empty string when the value is undefined. Otherwise it reads any DescriptionAttribute and returns the first one's Description. The type is written as ComponentModel.DescriptionAttribute, which works only if the compiler resolves the bare ComponentModel to System.ComponentModel through an Imports System or a project-level import. With new namespaces and imports coming into the project, that lookup probably becomes ambiguous or fails. The Global.GaldeLio.Common6 namespace and the System.ServiceModel imports are likely causes, though I should still check which name actually clashes.

The narrowest fix is to write System.ComponentModel in full in all three places: the declared array type, the GetType argument and the CType target. Adding an Imports line would also work. But a fully qualified name does not depend on whatever names other files bring in, and it touches nothing else in the module. Behaviour stays the same. A test should check that a value with a Description returns that text and that an undefined enum value returns "".